Movies in the library don't know about the .srt subtitle files sitting next to them, so players have no way to offer subtitles for a film. The library should record the subtitle files found in each movie's folder, both when a movie is scanned and after its files are reorganized, so they can be served to clients. Separately, a movie scan currently falls over when TMDB can't be reached or no API key is configured. A failed TMDB lookup should only be logged, and the rest of the scan, including stream analysis and saving, should still happen.

When a movie is scanned, the code fills in BackdropFileName, PosterFileName and FanartFileName by enumerating the top level of movie.FolderPath. The reorganize path does the same after moving files. Nothing looks at .srt files, so a movie's Subtitles collection never reflects what is on disk. A subtitle endpoint that picks a subtitle by position in that collection would have nothing to serve.

The obvious fix follows the artwork pattern: enumerate "*.srt" in the top directory of the movie folder in both places, the scan and the reorganize. Since both paths need the same logic, I'll put it in one small static helper, UpdateSubtitles, rather than duplicate it. It clears movie.Subtitles and refills it with one Subtitle per file, keeping only the file name, the same way the artwork fields store only names.

Links address subtitles by index, so the order must be stable from one scan to the next. Plain directory enumeration order isn't guaranteed, so I sort the paths with Order() before mapping. The collection is cleared rather than merged: if a file is deleted or renamed, the stale entry must go, or indexes would point at the wrong file. After reorganize the folder may have changed, so recomputing there matters too. The endpoint still checks that the file exists and that the index is in range, so a list that is briefly stale degrades to NotFound rather than an error. Subtitle lives under Models.Context.BaseItems, which needs a using. I'm assuming movie.Subtitles is a List that is initialized by default; that needs a look at the model and its persistence mapping.

The second problem is the TMDB ID search. When TmdbId is missing, the code builds a TMDbClient from the configured API key. It then calls either FindAsync by IMDB ID or SearchMovieAsync by title, accepting the title result only when there is exactly one. If the key is empty or the network is down, the exception escapes. That aborts everything after it, including stream analysis and _context.Save, so the subtitle list and file sizes gathered earlier are lost too. I'll wrap the client creation and both lookups in a try/catch that logs with _log.Warn(ex) and moves on. The lookup logic itself stays the same: an IMDB ID is still preferred, and an ambiguous title still leaves TmdbId null. Catching broadly is deliberate here, because any failure of this optional enrichment should leave the movie without a TMDB ID rather than unsaved. GetTMDBInfo and the later metadata steps probably have similar failure modes and deserve a look, but I'm keeping this change to the search.

Alongside this, the controller gains a subtitles route that reads movie or episode Subtitles by index and returns VTT, or SRT when raw=1. Episodes will need an equivalent population step in the show library. The move endpoint in the movie controller wrongly looked up Books and used FullPath; it should use Movies and FolderPath. The stream action result should advertise .mp4 for transcoded video. The process helper's stdout copy should stop at end of output and be joined on stop, so the tail of the output isn't dropped.

Tests should pin down several behaviours. A folder with b.srt and a.srt yields the subtitles in the order a.srt then b.srt. Rescanning after deleting a file shrinks the list rather than keeping stale entries. Non-.srt files and files in subfolders are ignored. Reorganize refreshes the list. With an empty or invalid TMDB key, scanning a movie with no TmdbId still saves the movie, with TmdbId left null and a warning logged.